When a schematic wire is completed onto a pin, the wire tool always adds an orthogonal elbow before the end point, unless Shift is held. Some ways of finishing a wire need a straight final segment, and there is no way to ask for one other than holding Shift. A caller should be able to finish a wire straight to the end point without the elbow, while normal clicks keep their current behaviour.

Right now CompleteWireToPin takes the last entry of _wirePoints. If Shift is not down and the end point is more than 2px away from that point on either axis, it inserts an elbow on the axis given by _lastWirePreviewIsHorizontal. The only way to skip the elbow is the live keyboard state. That suits an interactive click, but a code path that wants a direct final segment has to fake a modifier key, which is fragile. I will add an optional parameter, open90Degree, that defaults to true, and make it the first check in the elbow condition. Every existing call then behaves exactly as before, and a caller can opt out explicitly. I considered a separate method, but it would duplicate the completion logic, and the flag keeps one path.

Shift still suppresses the elbow whatever the flag says, and passing false only removes the elbow; the 2px tolerance is not touched. I still need to look at which callers should pass false. A test should check both cases: with the default the elbow appears, and with false the wire goes straight to the end point.